The options dialog in Ed has no way to see or change where the Local library lives on disk. Users want the dialog to show the current local library folder and let them change it. A change should take effect only when they confirm with OK. Cancel should leave the setting as it was.

The dialog derives from DialogBase, which supplies _okBtn and _cancelBtn, and InitializeComponent only lays them out. Nothing in the dialog touches the librarian. LibrarianModel exposes a static LocalLibraryRoot, which the new librarian tests set and restore, so it is the natural source and sink. I'll add a text box, _localLibRootTextBox, in the designer. In the constructor, after InitializeComponent, I'll fill it from LibrarianModel.LocalLibraryRoot.

To commit, I'll override OnFormClosed, call the base first, and write the text back only if DialogResult is OK and the text differs from the current root. Skipping the write when nothing changed avoids pointless persistence or reload work. I'm choosing close-time handling over hooking _okBtn's click so I don't have to rely on how DialogBase wires that button. Still open: whether an empty or missing path should be validated before saving. A test should check that OK with a new path updates LocalLibraryRoot and that Cancel leaves it unchanged.